MouseLock builds its rotation rectangle in its constructor by reading the Screen size. Screen may not be read during construction, so the rectangle cannot be relied on. It should be built from the real screen size once the component starts, keeping the same left-85% region.

Right now the MouseLock constructor sets minimumY and maximumY and then builds rectRotate from Screen.width and Screen.height. The rectangle starts at the origin, takes the full height, and is Screen.width minus 15% wide, so at 1000 px wide it covers x below 850. The trouble is that Screen may not be read in a constructor, so that size cannot be trusted. The other components that do the same thing (MenuScene, Menu, Menu1, mainobject, GameManager) are moving their screen reads into Start, and this file should follow the same pattern.

I'll move the rectRotate line to the end of Start, after originalRotation is stored, and change the comment to say the size is taken at Start. The constructor keeps only the Y limits. The rectangle still won't follow later resizes. Update probably uses rectRotate to decide whether to rotate, so it's worth checking that nothing reads it before Start runs. A test should check that the rectangle at start matches the current screen, with a width of 85% of it.